The proxy wrappers that retry a call after renewing the auth token do not agree on how they spot an expired token. In this plant proxy the check compares the result's status against eProxyStatus.Unauthorized_405. Sibling proxies compare against the literal 405, or against ResultCode.UNAUTHORIZED, or against eRestResult.AuthTokenNotAuthenticated. The server signals an expired token with HTTP 405 Method Not Allowed, and every proxy should recognise that one status the same way. That way token renewal and the single retry work the same in every proxy, and the check stays readable.

Each method in this proxy (GetData, SetPlantMode, Switch, SetRequestedTemperature, SetRequestedBoostTemperature, GetSettings, SetSettings) follows the same pattern. It calls m_plantProxy. If result.StatusCode equals eProxyStatus.Unauthorized_405 and authToken.TryRenewAsync(RenewalService.Value, cancellationToken) succeeds, it calls m_plantProxy again once with the same arguments. Only the status comparison is in question. The renewal call, the single retry and the argument lists stay exactly as they are.

The trouble is that each proxy names the status differently. Here it is an enum member, eProxyStatus.Unauthorized_405. Other proxies use a bare 405, ResultCode.UNAUTHORIZED or eRestResult.AuthTokenNotAuthenticated. Since ProxyResult's StatusCode is being standardised on the HTTP status type, the comparison here needs to be against System.Net.HttpStatusCode.MethodNotAllowed. That is the framework's name for 405, and it says plainly which HTTP response triggers renewal. I write it fully qualified, as the other proxies do, rather than adding a using directive, so every proxy reads the same.

I could keep a project-specific enum member and map it to 405, but that just keeps a second vocabulary alive next to the HTTP type. A bare integer is worse. It hides the meaning, and it probably would not even compile once StatusCode is typed as HttpStatusCode without a cast. The framework enum is the one name every proxy can share.

For edge cases, the condition still short-circuits. TryRenewAsync only runs when the first call returns 405, so any other status, including real failures, is returned untouched with no renewal attempt. If renewal fails, the original 405 result is returned. The retry happens at most once, so a second 405 after renewal is passed back to the caller, not looped. The time-programme proxy uses the inverted form, returning early when the status is not MethodNotAllowed. Its semantics must stay equivalent after the rename.

Besides this file, the diagnostic, report, mobile-app, bus-error and the other plant proxy all switch to the same comparison. Whatever sets StatusCode on ProxyResult, probably the HTTP layer beneath m_plantProxy, still needs a look to confirm it really carries HttpStatusCode.MethodNotAllowed for an expired token. Leftover references to eProxyStatus.Unauthorized_405 elsewhere also need checking before that member can go. Tests should pin down three cases for each wrapper. A 405 followed by successful renewal calls the inner proxy twice and returns the second result. A 405 with failed renewal returns the first result after one call. Any other status, such as 401 or 500, calls the inner proxy once and never touches RenewalService.